Players whose device language is Simplified Chinese get Traditional Chinese text. Separately, when the app returns from pause after language data has loaded, the current language is meant to be applied again, but the texts do not actually refresh. Both should behave correctly.

The LanguageConversions table maps SystemLanguage.ChineseSimplified to "ChineseTraditional". That is a plain mapping error, since SystemLanguage.Chinese already maps to "ChineseSimplified". Fixing that one entry is enough. The Korean and English entries stay as they are.

In the unpause handler, once LanguageLoader.Finished is true and the app is not paused, the code calls SetLanguage(activeLanguage.ToString()). SetLanguage probably returns early when the requested language matches activeLanguage, so re-applying the same language does nothing. I still need to check its body to confirm. I could add a force flag to SetLanguage, but that touches every caller. Instead, I save the name into a local, set activeLanguage to null, and then call SetLanguage with the saved name. That defeats the equality check locally, and SetLanguage probably assigns activeLanguage again when it succeeds. A test should check that unpausing reloads the texts for the same language, and that a Simplified Chinese device resolves to "ChineseSimplified".